Character alive/dead checks are written against several different state enums across the codebase: eCharState.eCHARSTATE_ALIVE, CharacterBase.eCHARSTATE.Alive, CHARACTYER_STATE, CHARSTATE.STS_ALIVE, and a casted eDEAD_NORMAL. They should all compare against the one state type that m_CharState actually holds. That way every check means the same thing and the code compiles against a single definition.

In this skill manager, both the nearest-target search and the HP-threshold target search test kListTarget[iTarget].m_CharState against eCharState.eCHARSTATE_ALIVE. CharacterBase now declares m_CharState as CHAR_STATE, defaulting to CHAR_STATE.ALIVE, so comparing it with a different enum is a type mismatch. Even if it compiles through a cast somewhere, it relies on the two enums' numeric values happening to line up. The fix is to compare against CHAR_STATE.ALIVE directly. I will not cast or keep a parallel enum, because that is the same drift that produced the scattered variants.

The surrounding logic stays as it is. The squared-distance comparison against NearDist is unchanged, and so is the percentage computed from fCURRENT_HIT_POINT over fMAX_HIT_POINT. The same rename has to go through NetworkReceiver, UI_Warning, DPadMovePlayer, and Navigation. There, dead checks map to CHAR_STATE.DEATH, which probably matches the old eDEAD_NORMAL meaning, but I still need to look at that. A test should confirm that non-alive targets are skipped by both selection loops.